The "Remove web link" command in the song list does nothing today. Whichever tab is active (titles, search or index), selecting a song and choosing the command leaves that song's links untouched. Users need a way to take a web link off a song without deleting the song. When the song has several links, they must be able to say which one goes. Afterward the link should be gone from the database and from the displayed link icons, and failures should be reported rather than silently ignored.

The handler already checks that curSong is set and, per tab of tcSongs, that the matching list box (lbTitles, lbSearch or lbIndex) has a selected item. Each of those branches is an empty If block, though, so the menu item currently does nothing. Since every tab needs the same behaviour once a song is selected, I'll give all three branches one shared routine that works on curSong rather than on the specific list.

The routine exits at once if curSong.SLinks has no entries. With exactly one link, index 0 is the target and no prompt is needed. With more than one, I collect the LinkName values and show a PopupContainer at MousePosition, reusing the list font size and the form colours. Anything other than OK cancels, and otherwise gSelItem.itemIndex says which link to remove. I then open a VistaDB connection on dbConnections.curConString and delete from SongLinks by LinkID through a parameter. Deleting by LinkID, not by song and name, removes only the chosen row even if two links share a name. After the delete I set curSong.SLinks to Nothing and call displaySongLinks, which probably reloads the links from the database so the icons match. Any exception goes to a MessageBox with the localized "Error" caption. Whether the LinkIcon row itself should also be deleted still needs a look. For now I only remove the association.

A test should build a song with two links, click the menu item, answer the popup by picking the second name, and check three things. The popup is the only dialog shown. The picked link is gone while the other remains in SongLinks. flLinks ends up with exactly one control.